The EtherCAT configuration code around PDOs, PDO entries, CoE init commands and process-data channels is full of explicit numeric casts and one `as` conversion on values that, with the data types these classes now use, already have a matching or implicitly widening type. The casts add noise, produce redundant-cast warnings, and make it harder to spot a real narrowing conversion when one shows up. I want these conversions gone so the code reads plainly and builds without these warnings, with no change in how PDOs, assignments or init commands are built.

Today `FindSyncObject` does `this.commDtm as EcCommunicationDtm` and then null-checks the result. Elsewhere the mapping code casts almost every object-dictionary value on its way into the configuration model: `(uint)cif.odIndex` and `(uint)cif.odSubIndex` for CoE init commands, `(uint)pd.odIndex` and `(uint)pev.OdIndex` for PDOs and PDO entries, `(byte)(entry.Subindex ?? 0)` for the entry view, `(uint?)assignment` when calling `ChangePdoAssignments`, and `(ushort)pd.odIndex` / `(byte?)pd.sm` when filling `pdoAssignments`. The channel mapping in the other file does the same for `fdt_bitPosition`, `fdt_index` and `odIndex`.

The source types probably already line up with the targets now: `commDtm` is likely declared as `EcCommunicationDtm`, `odIndex` is probably an unsigned 16-bit value that widens to `uint` on its own, `Subindex` is probably a nullable byte so `?? 0` already yields a byte, and `assignment` is probably already a `uint?`. That makes every one of these casts either an identity or a widening conversion, so each can simply go. The null check in `FindSyncObject` stays; it now guards a null `commDtm` instead of a failed type test.

I prefer deleting the casts over adding suppressions or rewriting the call sites, because the compiler then verifies the claim for me: if any source is actually wider than its target, the build fails at that spot instead of silently truncating, which is exactly the kind of narrowing a blanket cast would hide. The one thing to watch is the `pdoAssignments` indexer and the two `ChangePdoAssignments` calls: the conditional `assignment == null ? null : assignment` still has to type-check once the cast goes, which only works if `assignment` is itself nullable. That expression stays in place; it reduces to just `assignment` and could be simplified separately. Other files that feed or consume these properties probably carry the same redundant casts and still need a look.

Since nothing should behave differently, a test should pin down the round trip: building PDOs, PDO entries and CoE init commands from the DTM data keeps the same index, subindex, bit length and sync-manager assignment values, including an entry with a missing subindex (which must still come out as 0) and a PDO with no `sm` specified (which must still map to a null assignment). A check that `FindSyncObject` returns null when no communication DTM is set would also be useful.